The comparison tests still carry labels like "J1", "J2" and "J3" in their XML doc summaries. These labels mean nothing to someone reading the test class, and two of the summaries say nothing beyond the label. The summaries should describe the behaviour in plain words, or be dropped where the test name already says enough, so the documentation stays readable on its own.

In ComparisonTests, the class summary begins with "J1:" before describing CMP_StartCompare through the comparison module as the application server joins it. The online test's summary begins with "J1 online:". ACancelDuringTheComparisonEndsItCanceledAndAnUnknownHandleIsRefused and TheModuleIsActiveAfterTheStartAndAShutdownDuringAComparisonAbortsItBeforeTheModuleStops have summaries that contain only "J2" and "J3". Where the labels came from is unclear, and nothing in the file explains them, so they are noise to a reader. I keep the descriptive text and remove the label. The online summary then starts with "Online:" capitalised. The two label-only summaries add nothing to their long, descriptive method names, so I delete them entirely rather than write new prose that would only repeat the names.

This is documentation only. No test bodies, attributes or assertions change, and behaviour is unaffected. No other files are changing. Other files probably carry the same labels, so I'd search the test project for similar J-prefixed summaries to keep things consistent. No new test is needed; the existing tests should build and pass unchanged.